The HUD input tests that drag on screen to turn the camera start their touches at spots that probably no longer land on free view area. The drags should hit empty screen, so that the camera-yaw checks really test look input rather than a control.

Two tests check look input by dragging a touch and comparing `pc.getCamYaw()`. One drags from 900,400 to 930,400 and expects yaw + 60. The other drags from 900,300 to 940,300 and expects yaw + 80. Those start points sit toward the right of the screen, where HUD controls probably are. If a touch begins on a control, the drag is not treated as camera look and the yaw check either fails or tests the wrong thing. I don't want to change the HUD or loosen the assertions. The fix is to move the gesture to a point I trust is open view area.

I'll use 700,450 for both drags so the two tests agree on one known-free spot. I keep the horizontal deltas at 30 and 40 px and the y fixed, so the expected +60 and +80 (two degrees per pixel) and the precision of 2 stay valid. The new point must also stay well clear of the left-side movement touch at 200,290, which comes just before it. The test keeps pinning the exact yaw change for each drag length.